The session test starts a license server and a session listener on background threads and never checks that they end. Threads left running after the run can crash Mono 6.8 when aborted late. The test should prove its listener threads actually stop once the server shuts down.

Right now the test builds a LicenseServer and a SessionListener on a spare port and starts server.Listen and monitors.Start on anonymous background threads. It then asserts that the client and monitor are dropped, that the module licence is available again, and that a new TcpClient to the port throws SocketException. Nothing references those threads afterwards, so if either loop keeps running past shutdown, the test passes anyway. That leftover thread can later be aborted at a bad moment, which under Mono 6.8 on arm64 can take the process down.

I'll keep both threads in locals and, as the last assertion inside the using block, require that each Join returns within 10000 ms. That matches the Join(10000) the shared host's teardown and the Wait.Stop helper use elsewhere. I don't need the Wait.Stop helper here, because the test has already stopped the server by this point. All I need to prove is that both loops have really returned. The join has to come after the SocketException check, since only then is the listener known to be closed.